Some single-statement if/else bodies in the DTM message helpers have no braces, which breaks the project's brace convention and makes later edits error-prone. This applies where a missing container falls back to the default button and where error messages are reported. Brace them consistently without changing behaviour.

In the dialog helper, when m_Dtm.Container is null the code returns defaultButton from an unbraced if. Otherwise it converts the button group to names and calls container.UserDialog. In the error-message method, an unbraced if/else either calls container.OnErrorMessage with m_Dtm.SystemTag or writes the message through System.Diagnostics.Trace.WriteLine under the "DTM" category. Both work, but the bare bodies differ from the braced style expected elsewhere. They also invite a mistake: if someone later adds a second statement, it lands outside the condition.

I am only wrapping each body in braces. I am not inverting conditions or collapsing the else into a ternary, so the control flow and calls stay identical. No test needs to change, since behaviour stays the same. Other files are probably getting the same brace cleanup, and they still need a look for any unbraced bodies left over.